Color only takes channels as floats in the 0–1 range, so any code holding byte values, such as the hex-string parser, has to divide each channel by 255 by hand. We want colors buildable directly from 0–255 byte channels, so conversions are written once and stay consistent.

At present Color is built from four float channels on a 0–1 scale. The parse routine that handles hex strings appends an opaque 0xFF alpha when the value is missing one. It then shifts each byte out of the packed integer v and divides it by 255f inline before calling the float constructor. That per-call division is repetitive, and any other caller starting from bytes would have to do the same thing.

I'll add a constructor that takes four bytes and chains to the float one, dividing each by 255f in one place. The parser then passes the shifted bytes straight through. The byte casts matter. Without them, v >> 24 and the other shifts are ints, not bytes, so overload resolution would not pick the new constructor. A test should check that a full hex string maps 0 to 0f and 255 to 1f, that a short string gets alpha 1f, and that a mid value like 0x80 comes out as 128/255f.